Tag lookup by group and server misses tags when the requested group uses backslashes but the stored group uses forward slashes. The comment promises matching with either separator, so both sides should be normalized. The tag enumerator should also always be released, and URI item rewrites need to be saved.

The group comparison uppercases both sides. Its fallback only rewrites backslashes on the tag's stored group, so a requested group containing backslashes never matches a stored group written with forward slashes. I'll normalize both sides to '/' before comparing, which is what the comment above the loop describes. Normalizing both sides is simpler than adding more one-sided fallbacks. I'm keeping the exact-match check first because it is cheap.

`enumerator.Dispose()` is called only inside the `MoveNext()` success branch, so an enumerator that yields nothing is never disposed. I'll move the call out of that branch so it runs either way. Wrapping it in a `using` block would be neater, but the direct move keeps the structure as it is.

Further down, the code assigns `newCommURI.Uri` to `tag.Comm.Value` without setting `needSave`. That looks like the rewritten item may never be persisted, so I'll set `needSave` at that point.

Tests should cover three cases. A backslash group should match a stored slash group. A tag with no enumerated items should still work. A rewritten item should trigger the save.